This joint class records each row's failure mode as free text in two per-row maps, so consumers compare and display strings that can drift from the calculation library's own failure-mode values. Its dimension setter also takes a connection face, beam steel grade and beam span, and a separate setter takes five stiffener values; those inputs appear to feed nothing. Failure modes should be held as the library's own failure-mode values, and the setup calls should ask only for what the joint uses, matching the sibling joint class that is being reworked alongside it.

Right now the class keeps fFailureMode1 and fFailureMode2 as maps from row index to string. The calculation library already has COP.Calculation.EFailureMode, and the sibling joint class is gaining a map keyed the same way but typed on that enum. Holding strings here means whoever fills these maps has to turn an enum into text, and anything reading them has to match on text. Typing both maps on EFailureMode keeps the row-to-mode mapping but removes that round trip. Formatting for display can happen at output time.

SetData_Dimensions currently takes an EConnFace, a beam steel value and a beam span and stores them in fConnFace, fBeamSteel and fBeamSpan. SetData_Stiffener stores a flag and four numbers in the fHasStiffener and fStiffener fields. As far as I can tell, none of these are read again in this class. I still need to search the whole file before deleting them, because a reader I miss will only fail at compile time. If they are unused, I drop the fields, remove SetData_Stiffener completely, and cut the three parameters from SetData_Dimensions. The remaining assignments stay in the same order: end plate, second flange, web offset and height, left and right capacity and moment, and the row values. I prefer this to leaving the parameters in place and ignoring them, because ignored inputs mislead callers into thinking a span or stiffener changes the result.

Every caller of SetData_Dimensions has to be updated to the shorter signature. Every call to SetData_Stiffener has to go. Any code that writes strings into the two failure-mode maps, or reads them back as strings, has to switch to EFailureMode. The parameter count drops, but the remaining arguments are still mostly doubles in a long run. A caller that only deletes some of its arguments may still compile with values in the wrong slots, so I need to check each call site carefully.

A test should fill the dimensions through the new setter and check that capacities, moments and row values come out unchanged. It should also check that each row's failure mode reads back as the expected EFailureMode for that row index, separately for both maps.